Changing a vault's password, or setting it back to the default, when the vault isn't loaded can drop its password login method before the operation fails. The vault's method list ends up damaged. These calls should fail cleanly and leave the existing methods untouched, so users can retry.

Both ChangePassword and the method that resets to the default password call RemoveLoginMethod(LoginMethodType.password) first, then AddLoginMethod with the vault. If vault is null, the add probably throws only after the removal has already run. The vault is then left with no password method. The comments on both methods promise the opposite. One says the method throws before any new mailbox is built. The other says the method is never left missing. Now that the dialog and VaultManagement catch these exceptions, show a message and let the user try again, a half-applied change would stay in memory and could be saved later.

I'll add a null check on vault at the top of each method and throw the same unloaded-vault message before anything is removed. I won't try to roll back after a failed add, because checking first is simpler. I need to update the ChangePassword comment as well. A test should call both methods with a null vault and confirm two things: they throw, and the password method is still there afterwards.